The title menu misbehaves when nobody touches anything. With no touch and no button held, the title screen leaves on its own, and the title, world-select and stage-select screens read a touch that does not exist, which reports errors. Going back is also unreliable: pressing Fire2 right after arriving at world select can be undone, because the earlier transition keeps pushing the menu back to world select. Each screen should stay put until there is real input, no errors should appear without touches, and a back press made just after arriving should be kept.

The `OnGUI` state machine keys off the string `estado`. On "TapScreen" it goes to "transicionAB" if there is a touch, if Fire1 is held, or if `!(Input.GetTouch(0).deltaPosition.x >= 20f)`. That last test only runs when there is no touch and no Fire1, which is exactly when touch 0 does not exist. It also passes for any delta below 20, so the title leaves with no input at all. World select has the same problem: its Fire2 check is paired with `!(Input.GetTouch(0).deltaPosition.x <= 20f)`, read with no guard. Further down, a branch that runs when Fire2 is not held reads `GetTouch(0).deltaPosition.x <= 0.4f` with no guard either.

I will guard each of these reads with a touch count check. On the title screen the swipe clause becomes `touchCount > 0 && delta >= 20`, which drops the inverted comparison. It adds little, because any touch already leaves, but it no longer fires when there is no input. For world select the existing comparison stays, but only while a touch exists. In the 0.4 branch, having no touch should mean "return and stay", so the guard becomes `touchCount == 0 ||` ahead of the existing read.

The back-press problem comes from how transitions start. `OnGUI` runs several times per frame, and while `estado` stays at "transicionAB" every call starts another `transicion_AB` coroutine. Each one sets the resting state after its 0.4-second wait. If the player presses Fire2 right after arriving, the coroutines started later in the forward transition still finish afterwards and write "SelectWorld" over the trip back. I could keep a separate "transition running" flag, or stop all coroutines before starting a new one. The simplest fix is to use the state variable itself. Each of the four transition coroutines sets `estado = "enTransicion"` right after the crossfade and before yielding. A coroutine runs synchronously up to its first yield, so the state leaves "transicionAB" within the same call, and the next `OnGUI` pass starts nothing. No branch probably matches "enTransicion", so input is ignored during the 0.4 seconds. I still need to confirm that no other code compares `estado` to the transition names while they are in flight. I will also reword the comments on the coroutines and on the `OnGUI` block, since they describe the old repeated starts.

Edge cases. Holding Fire1 into world select must not trigger anything, because world select only acts on Fire2 or a touch. A touch with a small delta should still leave the title, because `touchCount > 0` alone suffices. With no touch, the 0.4 branch now simply returns.

A test should set `estado` to each of "SelectStage", "SelectWorld" and "TapScreen" in turn, run a few frames with no input, and assert both that the state is unchanged and that the engine recorded no errors. It should then press Fire1 once and wait until the menu reaches "SelectWorld". Then it should press Fire2 once and, after about 60 frames, assert that the state is "TapScreen". That last check shows the earlier forward transition no longer overrides the back press.